The Countdown component still calls time-formatting helpers on vp_TimeUtility2, which is a duplicate of the shared time utility class. The countdown label and the per-second blip should use the single shared vp_TimeUtility so that time formatting stays consistent and the duplicate can go away.

While m_Timer is active, Countdown formats m_Timer.DurationLeft into the label with ':' as the separator. It also compares m_LastSecond against the seconds unit of m_Timer.Duration and plays m_BlipSound on each change. All three calls go through vp_TimeUtility2. That class is probably a copy of vp_TimeUtility with the same TimeToString and TimeToUnits signatures. Keeping two copies invites drift, so I am pointing these calls at vp_TimeUtility with the same arguments.

This only holds if vp_TimeUtility really has matching overloads, including the eight-argument TimeToString and a TimeToUnits result with a seconds field. I still need to check that. I also need to search the project for other users of vp_TimeUtility2 before removing it. A test should confirm the label text is unchanged for a sample duration and that the blip still fires once per change in seconds, with none while m_LastSecond and the seconds value are both 0.